A new player who starts the first tutorial level from the settings menu and plays it to a win should be rewarded as the level's own data says. The settlement screen should show that level's reward: gold and honour for the winner, with the rival losing the same amount of gold. The account should actually receive it, the top bar should reflect it after confirming, and the next tutorial level should be opened. Today this path is not covered end to end, so the tutorial's first payout and its progress can break without anyone noticing.

The existing tests drive a scripted player through sign-in and the hall and check screen dumps such as player names and cash. Nothing follows the newbie guide from the hall's settings into a real level and through its settlement. For a first-time player, that settlement is the moment the tutorial's promised reward either lands or doesn't. I also can't be sure the tutorial settlement and the saved guide progress are consistent. The server side that builds the guide settlement from XML/LevelGuide and credits the account still needs a look. The test will tell me whether it does the right thing.

The script has to follow the guide exactly, so it clicks the tips in order. It presses Roll with hold times of 0.35 and 0.12 to get the scripted rolls. It builds on 深圳, then rolls the 4 to reach the rival's city, forces the takeover, and raises a landmark that the rival's 10 lands on, which ends the game. After that it dismisses WinEffShade and dumps the settlement. Then it confirms SettleMentGuide/Sure and dumps again.

I read expectations from the account record rather than hardcoding totals, because a new account's starting balance belongs to other code. The hall screen should show Goldnumber equal to a.Gold minus 1000 and Diamondnumber equal to a.Diamond minus 5. So between the hall and the end, the account gains exactly 1000 gold and 5 diamonds. The gold matches level 1's row: 1000 at factor 1. The settlement rows assert only gold and honour, so the 5 diamonds probably come from the level's reward or the guide flow. I'd rather let the end-to-end numbers pin that than guess where they come from.

The settlement dump should list Player1 with Gold 1000 and Honour 10, and Player2 with Gold -1000, which is the rival losing as much. Formatting matters here. The top bar uses "N0" grouping for gold, while the settlement prints the raw value. Diamonds are printed without formatting.

After confirming, the state must be PVEChooseLevelState, not the hall. The top bar must already show the credited gold and diamonds, which proves the client got the updated balances and did not just see them persisted. On the account itself, Honour must be 10. GuideSchedule at GT_GAMEPLAY_REPEAT must be 10, which is presumably the marker for the next level being opened; I'll check that value against how the level list reads it. A fresh random account name keeps the test independent of other runs.